When nothing is playing, the poller detects the blank song with its own separate branch and early return, duplicating the change check used for real tracks. A stopped player should count as just another song, raised once, so the two paths cannot drift apart.

Right now, when `iTunes.CurrentTrack` is null, the loop builds a blank `ListeningMusicChangedEventArgs` and copies the old-versus-new comparison from the main path. It raises the event only if `old` is null or any field is non-empty, then sets `old` and returns early. That duplicated comparison is the thing to remove. Anything that comes after the common comparison is also skipped for a null track because of that return, which is worth a quick look.

My plan is to declare `title`, `artist` and `album` as empty strings and fill them from the track only when one exists. The null case then flows through the existing check on `old == null` or any field differing, which is the same condition the special branch used. Blanks should still fire exactly once after a non-blank report, or on the very first poll. I still need to confirm that the shared path updates `old` the way the removed branch did.

Tests should pin these cases down:
- Start with no track and expect a single blank event.
- Keep polling with no track and expect no repeats.
- Go from a track to nothing and expect one blank event.
- Go from nothing to a track and expect that track's event.